The event sink for the PivotCube control copies values back into the caller's `ref` parameters after raising each event. It does this with explicit casts such as `(double)e.value`, `(bool)e.apply` and `(string)e.cellString`. The event-argument fields already carry those types, so the casts add noise, make readers suspect the fields are `object`, and would hide a real type mismatch if one were introduced later. Please tidy these write-backs into plain assignments. What flows back to the component, and when, must stay exactly the same.

Each sink method follows the same shape. It builds an `IPivotCubeXEvents_...Event` object from its arguments, hands it to the matching `parent.RaiseOn...` method, and then writes the possibly modified fields back into the `ref` parameters. This happens in `MapCalcMeasureSetVar`, `MapCalcMeasureGetFunction`, `OnToolbarDropDown`, `OnSeriesClick`, `OnDropDownChart`, `OnGetCellValue`, `OnCustomWrapData` and `OnKeyPress`. Every write-back casts to the parameter's own type: `double`, `bool`, `int`, `string` or `short`. As the comment in `MapCalcMeasureSetVar` notes, when no handler is attached the field still holds the incoming value, so the component gets back what it sent.

The casts only make sense if the event-argument fields are loosely typed. Everything here suggests they are declared with the matching primitive types, which makes the casts identity conversions. I still want to open each event class and confirm the exact field type before I drop a cast. Two cases deserve the closest look: `key` in the key-press event really being `short`, and `color` and `iD` really being `int`.

I'm removing the casts outright rather than keeping them or switching to something like `Convert.ToDouble`. A conversion helper would quietly coerce a wrongly typed field and mask a bug. Keeping the casts means a future change to an `object` field would compile and only fail at runtime with an invalid cast. With plain assignments, any mismatch that has no implicit conversion becomes a compile error at the exact write-back, which is where I'd want to find it. The change is the same in every method, so I'm making it everywhere in one pass rather than leaving some methods in the old style. No method signature, event construction or raise call changes, so callers and handlers are unaffected.

There are a few edge cases. A `null` `cellString` or `name` assigns the same way with or without a string cast. For value types, removing an identity cast can't change the stored value, including NaN or negative zero for the doubles. Nothing else in the project needs to change as long as the field types line up. Tests should check that a handler's modifications reach each `ref` parameter: a changed `value` in the calculated-measure events, a flipped `apply` or `allow`, a new `color`, a replaced `cellString`, new `iD`/`name` pairs, and an altered `key`. They should also check that with no handler attached, every parameter comes back equal to what was passed in.